Loading BI data-compare parameters fails whenever a Crystal parameter value has no "#-#" type prefix: the whole load aborts. A plain value should load normally, keeping the default Type attribute and its original text, so ordinary parameters don't break the comparison.

The code splits Parameter_Value on sep_crystal_2 with RemoveEmptyEntries and first sets Parameter_Attribute_Type to the Type entry from Parameter_CrystalValueType_Collection. Its length check accepts a single piece. With no separator, temArr[0] is the whole value. Enum.Parse then tries to read it as a SAPCrystalAttributeType, fails on most text, and throws, which ends the load. The fix is to require at least two pieces, so a prefix is only parsed when a separator actually split the value. Otherwise the default type and untouched text stay. I keep the throw for an unknown prefix name, because that points to bad data, and I update the comment to match.

Edge cases follow from RemoveEmptyEntries. Values like "#-#abc" or "Type#-#" leave one piece, so they now also keep the default type and the raw text, separator included. An empty value leaves no pieces and also skips the block. Tests should check that a plain value gets Type and unchanged text, that a valid prefix is still parsed, and that an unknown prefix still throws.